When a user picks a query purpose in the query view that has no input type or query configured, the screen comes back with "0" but no message at all, so the user has no idea why nothing happened. It should return the standard V017 validation message in the user's browser language.

FnSAM_SelPurp looks up the purpose Purp. When a configuration row exists, it sets strarr(0) to "-1" and copies InputType and Query into the TBLCONTROLDEF row. When none exists it falls straight through and returns only what strarr(0) holds by default, with whatever strerrmsg already contained, which is probably empty. FuncSetXMLString then builds the reply without any validation text. The fix is an Else branch on that lookup. I read evUsrBrwLang from colnEntVar through FnRtnEntColValue into strlang. Then I append V017 as a "Validation" message, using FNReadResource("V017", strlang, "MSG"), which is the same way other messages in this class are localised.

Nothing else in the function has to change, because strarr(1) is already built from strerrmsg after the If. I should update the doc comment to say that "0" now comes with V017. A test should pick a purpose with no configuration and check that the returned XML carries V017. The configured path should still give "-1" with no message.